Every session row on the active sessions list runs its own one-second work-time clock, and that clock never stops. Rows that are deleted, or that drop out when the list reloads, keep ticking in the background and keep raising change notifications. Their clocks should stop once they leave the list.

Today the UserSession constructor starts a System.Timers.Timer at 1000 ms with AutoReset and leaves it running. Nothing ever disables or disposes it. The view model swaps TreeItems for a fresh ObservableCollection on each load, and it also removes a row locally on delete. Every row dropped either way keeps firing Tick on a thread-pool thread and raising PropertyChanged for a row no one shows. The elapsed handler also keeps the timer's target reachable, so those rows probably live for as long as the timer runs.

I'll make UserSession implement IDisposable and dispose the timer there. This is a better fit than a Stop method, because it says plainly that the row owns a resource. In the view model I'll dispose the removed row right after TreeItems.Remove. In both data-loading paths I'll dispose every old row just before TreeItems is replaced. Disposing a timer does not promise that a tick already in flight won't run once more, but that is harmless. The existing work-time test should go on to reload with GetData, reset the signal, and then check that the old row raises nothing more within a second and a half.